Several financial reports show wrong or unreadable data. The income report prints a raw donor-type identifier instead of the donor type's name, and that raw value also affects how the donor is labelled. The expense reports group by a stored category label instead of the expense's actual budget category, so they can miss categories or misreport uncoded spending. The weekly donation summary counts non-donation receipts as giving, and it files every non-benevolent fund under "current". These reports need to use real names and classify giving correctly, because they are used to reconcile church finances.

In the income report, each row takes item.DonorTypeId and passes it straight to ResolveIncomeReportDonor and into DonorType. That is an identifier, not a display name. So the column shows an ID, and any donor-resolution logic that compares against a type name never matches. The fix is to look the name up. I'll add a DonorTypes dictionary to ReportNames, loaded from db.DonorTypes keyed by DonorTypeId, and use the resolved name, falling back to an empty string, for both the donor label and the DonorType column. While I'm in that projection, I'll pass the rows through an ordering helper, OrderIncomeReportDonationRows, so row order is decided in one place. Right now rows only follow the DonationDate order of the query.

The expense paths (the budget-vs-actual rows, BuildExpenseSummaryAsync and the uncoded counts) all read item.CategoryName. That is probably a denormalized label that doesn't follow the expense's BudgetCategoryId, so renames or missing labels split or drop categories. I'll add a Categories dictionary to ReportNames, built from db.BudgetCategories filtered to the organization. A small CategoryName(names, expense) helper will return null when there is no matching category. Every place that read CategoryName then goes through this helper, with the existing "Uncategorized" fallback or the empty-string-to-DisplayOrUnspecified fallback kept as is. The budget-vs-actual method and the expense summary don't load names today, so each needs a LoadNamesAsync call. I considered fixing the stored label at write time instead. But the reports would still be wrong for existing rows, and the lookup uses the same dictionary pattern already used for funds and methods.

One effect I accept: an expense whose BudgetCategoryId points to a category that doesn't resolve in this organization now counts as uncoded. For the uncoded totals that is arguably more honest than trusting a stale label. DonorTypes is loaded without an organization filter, like PaymentMethods. Whether donor types are organization-scoped still needs a look.

For weekly donations, the filter currently treats anything not restricted and not benevolent as current, and only restricted giving as designated. That puts other named funds into the current column. I'll change the split so current means not restricted and IsCurrentFund. Benevolent stays as it is. Designated becomes restricted or belonging to neither the current nor the benevolent fund. The three columns stay mutually exclusive and together cover every included income. Before grouping, I'll drop incomes whose type name IsNonDonationReceipt flags, so fees or refunds don't inflate giving. I need to check how IsCurrentFund treats the "Unassigned" fallback from FundName. As written, an income with no fund lands in designated unless that helper says otherwise.

The donation statement members and year defaulting live in the other half of this partial class. Those are separate adjustments, not affected by the ReportNames change except that LoadNamesAsync now issues two more queries wherever it's called.

Tests should cover these cases. An income report row should show the donor type's name, not its ID. An expense with a valid BudgetCategoryId should be grouped under that category's name, whatever CategoryName holds. An expense whose category doesn't resolve should be counted as uncoded. In the weekly table, a receipt of a non-donation type should be excluded. A gift to a fund that is neither current nor benevolent should land in designated. A restricted gift to the current fund should also land in designated. And the three weekly totals should sum to the included incomes.